The struct-tree code for classifications and dimensions guards its reads and writes with a state lock, but the state each call names is inconsistent. This file uses a teaching-mode state, and neighbouring files use others such as Setup, Reconfiguration or Configuring. So whether the lock is taken depends on which method is called. The file also uses an equality operator name, EqualTo, that differs from the Equal used elsewhere. The lock should be tied to the firm being logged on, as in the rest of the module, and the equality conditions should use the same operator as the other files.

Each guarded block in this file wraps its work in `FApplication.AcquireStateLockIf(ApplicationState.TeachingMode)`. This covers the read of all dimensions for a classification definition and the block that fetches a classification and builds its element request. So the lock is held only when the application happens to be in teaching mode. The sibling files guard the same kinds of operations with a mix of states: `Setup`, `Reconfiguration`, `Configuring`, `WorkingOffline`, `UserDataAccess`, `Active` and others. None of these describes the real precondition for touching classification data, which is that a firm is logged on. I am switching every one of them to `ApplicationState.FirmLoggedOn` so the guard is uniform across the module. I am not picking some other existing state per method, because that would keep the inconsistency I am trying to remove.

The filter conditions in this file use `SSOperationType.EqualTo`. This shows up in the DAL request that looks up a classification element by `elementId.IntId`, and in the single-id branches that add an OR condition on `recIdDataColumnSchema`. The other files build the same kind of condition with `SSOperationType.Equal`. So I am using `Equal` here too, probably because `EqualTo` is not the name the enum is meant to expose. The multi-id branches already use `SSOperationType.In` and `SSLogic.Or`, and those stay as they are. In the same pass, other files change `SSLogic.OR` to `SSLogic.Or`, and one `CommonDataState.CommonDataExport` check becomes `CommonData`.

For edge cases, the single-id branch and the `In` branch must still give the same semantics. One id should produce an equality match, and several ids should produce one `In` condition, in both the `lst` and `lst2` paths. The comments next to the lock in this file still mention teaching mode, and the one above the single-id branch still names EqualTo. They probably deserve a look so they match the code.

A test should check two things. First, with a firm logged on, the guarded reads take the state lock. Second, a lookup by a single element id returns exactly that element, and two ids return both through the `In` path. The whole module also has to build cleanly with the renamed members.